The comment above the bunny roster setup reads as if the roster order is something ToggleBunny "assumes", which is awkward and vague. Reword it so it says plainly that the roster follows the enum order ToggleBunny steps through, and that the roster stops at CACTUSBUNNY.

The code builds the PlayerController object and then a roster list by walking Enum.GetValues(typeof(BunnyId)) and keeping every id up to and including BunnyId.CACTUSBUNNY. The comment above it explains two facts, the order and the cutoff. The order part says BunniesManager.ToggleBunny "assumes" the enum's order. That wording is loose, and the sentence runs on through "up to CACTUSBUNNY" in a way that is hard to parse. What actually matters is that ToggleBunny steps through bunnies in enum order, so the roster has to be in that same order.

I'll only reword the comment so it names that order relationship directly, in a parenthetical, and keep the note that the last three ids have no name in the game's dictionary. The loop, the `<=` bound and the list stay as they are, so nothing else needs to change and there is no new behaviour to test. I still want to check ToggleBunny to confirm it really steps through bunnies in enum order before stating it that way.